The unit service in the end-user presentation layer carries several misspellings and one misleading name that make it harder to read and search. The unit repository field and constructor parameter are spelled "Repositry", a local list is called "allowedExtentions", and the two resident-cost read methods return a type named as a *request* even though it is what they hand back to callers. I want the names corrected throughout the service and its contract, with the return model named as a response, and with no change in behaviour. It belongs to the same spelling clean-up going on in the neighbouring services.

Today `UnitService` stores its unit repository in `_unitRepositry`, injected through a constructor parameter `unitRepositry`. It uses that field in `SetResidentCostForUnitAsync`, in the update path that reloads the unit for a cost, in `GetBuildingIdByUnitIdAsync` and in `DeleteUnitAsync`. `GetAllResidentCostForUnitAsync` and `GetResidentCostForUnitByIdAsync` both build and return `GetResidentCostForUnitServiceRequest` objects. These are outbound data mapped from `ResidentCostForUnit`: id, description, attachment address prefixed with the storage path, and so on. Anyone reading a controller that consumes them would reasonably assume they are inputs. The file-upload check keeps its permitted extensions in `allowedExtentions`.

None of this is a functional defect. It comes from typos and one wrong suffix that spread wherever the names were reused. The same misspelled-repository pattern exists in `WalletService` as `_userRepositry`. `InternalPaymentService` has `internalPaymntId` and `tackingNumber`, and `UserService` has `qusery`, so I am treating this as one consistent rename pass across the services, not a one-off.

For the model, I am renaming the type to `GetResidentCostForUnitServiceResponse`. I am not adding a separate response class alongside the old one. The object is only ever produced by the service and returned, so a single correctly named type is enough, and keeping two would invite drift. The `IUnitService` contract has to change in step, because both read signatures there reference the type. The interface's summary says the by-id call uses the same model as the list call, and that stays true. The class itself lives in another file, so its declaration gets renamed too. Every caller that names the type, most likely the end-user controllers or their mappers, still needs a look and an update.

While I am in `GetResidentCostForUnitByIdAsync`, I will return the object initializer directly. Today it assigns it to a `model` local followed by blank lines, and that adds nothing. The null check that throws `BadRequestException` with the existing Persian message stays exactly where it is, and the attachment-address expression is unchanged. The list method keeps its local `model` list because it is filled in a loop.

Renaming the constructor parameter has no effect on the container, because `IRepository<Domain.Building.Unit>` is resolved by type and not by parameter name. Renaming `allowedExtentions` is purely local. The extension list ".jpeg", ".jpg", ".png" and the lower-casing comparison stay the same. Queries, includes, filters and the delete of related `UserPayment` rows before the unit delete all keep their current shape. Only the identifier they go through changes.

Since behaviour should be identical, tests should pin the observable contract, not the names. `GetAllResidentCostForUnitAsync` returns only costs whose `UserId` matches. `GetResidentCostForUnitByIdAsync` throws `BadRequestException` for an id that does not belong to the user. It also returns the mapped fields, with `AttachmentAddress` either null or prefixed with "BmsStorage/Content/ResidentCostForUnitAttachments/". Existing tests that reference the old type name will need the new name so they compile. A successful build of the whole solution is the main check that no caller of the renamed type or interface members is left behind.